The report query builder in this file keeps its filter fragments in local variables whose names describe something other than what they hold. The variable called the "family" filter carries the exchange-code condition, the "sub-family" one carries the book-type condition, the "dealer" one carries the settlement range, and the branch and sub-branch pieces have cryptic names. Anyone changing the SQL has to trace every assignment to learn what each piece does, and mistakes are easy. The locals should be named for what they contain, and the generated SQL and bound parameters must stay exactly the same.

The method builds a SQL string from several fragments and runs it through the shared data adapter. The fragment names do not match their contents. lcFamilyFilter is only ever set to the tro_genrep.exchangecode IN-list, lcSubFamilyFilter to the booktypecode IN-list (and only when neither the entire exchange nor the entire book type is chosen), and lcDealerFilter to the SETTLMNT equality or BETWEEN clause. The names probably reflect an earlier use of these slots, but today they mislead. Anyone who reads the final concatenation would think family, sub-family and dealer conditions are applied there, when the real family, sub-family and dealer conditions sit in lcSubrocfiltersbu.

The other names are just opaque. lcBracfilter holds the tro_genrep.orobranch conditions, including the firm/user fallback when the sub-branch list is too long. lcSubrocfilterho is the branch condition written against the view side (orosubbranch or vw_crgenrep_uqry.orobranch), and it is added after a bare "and" in the first SELECT. lcSubrocfiltersbu is the family, sub-family, dealer, current-dealer, cross-dealer, team-leader or users condition built from gaSubbranchcode. lcSubbranchbracValue is only a column expression, vw_crgenrep_uqry.orosubbranch, placed into the select list. vDataTable also breaks the lo/lc/ln prefix convention used everywhere else in the method.

I am going to rename locals and nothing else. lcBracfilter becomes lcBranchfilter, lcSubrocfilterho becomes lcViewbranchfilter, lcSubrocfiltersbu becomes lcPartyfilter, lcFamilyFilter becomes lcExchangefilter, lcSubFamilyFilter becomes lcBooktypefilter, lcDealerFilter becomes lcSettlementfilter, lcSubbranchbracValue becomes lcSubbranchcolumn, and vDataTable becomes loDatatable. I could restructure the branch loops or merge the duplicated OR/close-paren logic while I am here, but that would mix a behavioural risk into a change that is supposed to be reviewable at a glance. I am keeping it to renaming. Since these are all locals inside one method and no other file is involved, no caller or signature changes.

The care point is that every use must move, including the concatenations in both the 1/1001 and 2/1002 cases, in the same order. Those are the lines that read zone, region, branch (followed by tcMainstring in the 1/1001 case), then transaction type, party, exchange, book type, settlement, then the firm-number filter. Swapping two operands there would change the SQL. The bind keys made by lfBindlist ("exchange", "booktype", "branch") stay as they are, so the parameters added to SelectCommand keep their names. The initial values matter too: the view-branch filter must still start as "1=1" so the bare "and" in the query stays valid when no branch logic runs, and the others still start empty. lcTransactiontype, lcZonefilter, lcRegionfilter and lcFirmnumberfilter keep their names.

Because C# will not compile if any old name is left, the compiler catches missed references. A mistaken swap between two new names would still compile, so I will check each assignment against its SQL column rather than trusting the build.

A test should capture the final query text and the contents of loBinds for representative settings and require them to match the current output. The settings to cover are a "U" branch other than UL01 with gnSubho 1 and a short sub-branch list, the long-list fallback, gnSubho not 1, each of the party filter flags, tnEntirebranch 0, single versus ranged settlement, and angle selections 1, 1001, 2 and 1002. It should also confirm that the returned DataTable is the one the adapter filled.